Reading attributes from XML in the common library is clumsy. The helpers in CaldarioXml are plain static calls, so every call site has to write CaldarioXml.GetAttributeInt(element, "name") and repeat the class name. The same style problem exists in the DataRow column helpers and the string/number utilities. The wanted outcome is that callers can read attributes straight off an XElement, as in element.GetAttributeInt("name"). Existing calls in the static form must keep compiling and behaving as before, including the defaults and the handling of a null element.

Today CaldarioXml offers GetAttributeString, GetAttributeInt, GetAttributeFloat, GetAttributeDecimal, GetAttributeBool and GetAttributeDate. Each one takes the XElement as its first parameter. GetAttributeString copes with a null element and with a missing attribute by returning the default. The typed readers pass null as the default to GetAttributeString and then parse with the invariant culture, falling back to their own default. None of this is wrong. Only the calling syntax is awkward, and it does not match the DataRow helpers I am turning into extension methods at the same time.

The smallest change is to add `this` to the first parameter of each public method. The class is already a public static, non-generic, top-level class, so that is all C# needs. Writing wrapper methods or a second extension class would duplicate every signature and add an extra hop for no gain. With the `this` modifier, existing static calls still compile unchanged, since an extension method is still an ordinary static method. The internal calls to GetAttributeString(element, name, null) can stay as they are. One edge case matters: calling an extension method on a null reference does not throw before entry. The null check in GetAttributeString still runs, so element.GetAttributeInt(...) on a null element quietly returns the default. That matches the current behaviour.

Callers in other namespaces only see the extension form if they import CALDARIO.Common, which they probably already do to reach the class. I should check for any other XElement extension with the same name that could make calls ambiguous. A test should cover the extension-call form for each type, with both a present and a missing attribute, and for a null element. The bool reader should be checked for "1"/"0" and "true"/"false", and dates in "yyyy-MM-dd HH:mm:ss" should parse with the invariant culture.